For Float target pins, the generated SHARC sample-and-hold code does not actually hold a value. When avr0 equals 2 it stores f8 and then immediately loads the same value back, so nothing is held. The output needs to keep the stored value while holding and capture f8 at all other times, so that the sample block behaves as a sample-and-hold.

Right now GetCode emits, for each Float target pin, a marker line followed by an "if(avr0 == 2) {" block. Inside it, "DM(i10, m9) = f8;" comes before "f8 = DM(i10, m9);". Writing f8 to memory and then reading it straight back leaves f8 unchanged, so the hold condition has no effect. When avr0 is not 2, nothing is stored at all, so there is never a saved value to hold. The comment claims that the order is significant, but both orders fail: reversing them only loads a value that was never written.

What I want is a branch. In the holding case, load DM(i10, m9) into f8. In the else branch, store f8 to DM(i10, m9) so that a later hold has something to return. I'll add an else clause rather than reorder the lines. I'll also update the code comment and the method summary. Boolean pins, non-target pins and the empty-result case stay as they are. A test should check the exact emitted text for a Float pin, with the load inside the if and the store inside the else. It should also check that Boolean pins still produce only the marker line. I still need to look at how isSharc46X and str feed into this output.